The generated markup helpers for VirtualizingPanelLayout and DependencyObjectCollectionBase include DataContext and TemplatedParent entries: a value setter and a property handle for each. These entries do not hold up against the underlying Uno types. They point at DataContextProperty and TemplatedParentProperty on those classes and assign TemplatedParent directly, so they probably fail to build or fail at run time. The wrappers should expose only members the native types really support. Every remaining setter and handle should still write through to the wrapped object and return the same wrapper, so chains keep working.

Today the VirtualizingPanelLayout extensions give two things for each member: a value setter that assigns to view.UI and returns the view, and a handle method that calls DependencyProperty<TTarget, TValue>.Get with a static property field on Microsoft.UI.Xaml.Controls.VirtualizingPanelLayout. Among the real layout members (AreStickyGroupHeadersEnabled, CacheLength, GroupHeaderPlacement, GroupPadding, Orientation) sit DataContext and TemplatedParent. Those two read VirtualizingPanelLayout.DataContextProperty and VirtualizingPanelLayout.TemplatedParentProperty, and the setters assign view.UI.DataContext and view.UI.TemplatedParent. DependencyObjectCollectionBaseExtensions has the same pair and nothing else, pointing at the same kind of fields on Microsoft.UI.Xaml.DependencyObjectCollectionBase.

I think the cause is that the generator treated DataContext and TemplatedParent as declared members of these types. Most likely they are inherited framework plumbing, not public dependency properties of these classes. If those static fields are not declared where the code looks for them, or TemplatedParent has no public setter, these lines are the ones that break. I still need to confirm against the Uno surface exactly which part fails. Either way the entries promise something the native types do not offer in that form.

The code suggests two other fixes. I could redirect the handles to a base-class field, or keep the setters and drop only the handles. I prefer removing all four entries on both types. A redirected DataContext handle on a layout object is of doubtful use. A TemplatedParent setter invites writing a value the framework manages itself. Neither has a test depending on it. Without its two members, DependencyObjectCollectionBaseExtensions is empty, so I delete the whole class rather than leave a shell. The wrapper class DependencyObjectCollectionBase and its protected constructor stay, because the wrapper tests still convert a native DependencyObjectCollectionBase through it and call Invoke on it.

On edge cases: anyone currently calling layout.DataContext(x) or collection.TemplatedParent(...) will no longer compile against these overloads. If a more general DataContext extension exists on a base wrapper, the call may quietly bind to that instead. I should check what the remaining overload resolution picks before assuming the call simply disappears. The ordering comments and the GroupPaddings helper are untouched, and the doc comment about handles from Orientation() or GroupHeaderPlacement() still refers to members that remain.

Other parts need attention too. The generator that emits these helpers should probably skip such members so they do not come back on the next regeneration. Any other generated wrappers carrying the same DataContext/TemplatedParent pair deserve a look as well. The DependencyProperty<TTarget, TValue> handle gets its Set, which converts to.Thickness and to.TimeSpan to their native values before SetValue and then returns the target. That matters because the remaining GroupPadding handle relies on the Thickness conversion.

Tests should cover the surviving surface. One case chains AreStickyGroupHeadersEnabled, CacheLength, GroupHeaderPlacement and Orientation on a layout wrapper, asserts the same instance comes back, and checks each native value. Another checks each GroupPadding overload against the expected native Thickness. Wrapper tests should show that a DependencyObjectCollectionBase still round-trips through its wrapper and that Invoke(null) returns the wrapper unchanged. No test should reference the removed members.